The collection-change notification overrides in the logging collections (clear, insert, remove) each build a CollectionChangeEventArgs into a throwaway local and then pass it on. That is needless noise. Tidy these handlers so they read more directly, with no change in the events raised.

Right now OnClearComplete, OnInsertComplete and OnRemoveComplete each call the base hook. Each then declares a local CollectionChangeEventArgs and hands it to OnCollectionChange. The local is never read again, so it adds only length. The action and element stay the same. Clear reports Refresh with a null element, insert reports Add with the value, and remove reports Remove with the value. I want to build the args inline in the OnCollectionChange call and keep everything else as is: the base call first, then the event, and the comment about Clear's null element. A sibling logging collection has the same pattern under a different variable name, so I am doing the same cleanup there to keep the two consistent. I am leaving OnSetComplete alone here.

Behaviour should not change at all. A test could pin that down: for clear, insert and remove, one subscriber should get exactly one event with the expected action and element, Refresh/null for clear. Existing tests probably already cover this.